The monthly stock movement report gives wrong figures. The opening balance ("Devir") is always taken as of a fixed date in July 2018, whatever start date is chosen. The entry and exit quantities count different movements from the ones behind the return and sales amounts beside them, so quantity and amount columns disagree. A stock with several barcodes shows up once per barcode, which repeats its figures. With "Tüm Stok Kartları" checked, the "değerine eşittir" match mode returns nothing.

The wanted outcome: an opening balance as of just before the chosen start date, quantities consistent with the amount columns, one row per stock, depot and month, and every stock card listed whenever "Tüm Stok Kartları" is checked.

The query builds one row per stock, depot and month by joining STOKLAR to DEPOLAR and AYLAR. `Devir` calls `dbo.fn_DepodakiMiktar` with the literal '20180711', so the opening balance is frozen at that date. `IadeTutari` and `SatisTutari` are filtered through the `#IADE_KRITERI#` and `#SATIS_KRITERI#` placeholders. `GirisMiktari` and `CikisMiktari` instead filter on `sth_tip = 0` and `sth_tip = 1`, which catch every inbound or outbound movement and not only returns and sales. A quantity column therefore cannot be read against the amount next to it. The BARKOD_TANIMLARI left join matches on `bar_stokkodu=sto_kod` alone, so each barcode of a stock adds a row and the sums grow.

For `Devir` I want the balance just before the period starts. I pass `DATEADD(MILLISECOND, -3, @BaslangicTarihi)` instead of `@BaslangicTarihi` itself. Three milliseconds is the smallest step a `datetime` can hold, so a movement stamped exactly at the start moment falls in the period and not in the carry-over. I still need to check that `@BaslangicTarihi` is always added to the command, including when the date filter is built, and that `fn_DepodakiMiktar` reads its date argument as inclusive.

For the quantities, the simplest fix the query itself suggests is to reuse the placeholders that already define returns and sales. Entry quantity then takes `#IADE_KRITERI#` and exit quantity takes `#SATIS_KRITERI#`, the same as the amount subqueries. That way a change to either definition reaches both columns. `Fire` keeps its own `sth_tip = 1 AND sth_cins=4` filter, since waste is not a sale or a return.

For barcodes, a `DISTINCT` or an extra grouping level would hide the symptom, but it would also make the row count depend on which columns are selected. I would rather have the join keep exactly one barcode. I add a condition that `bar_kodu` equals the `MIN(bar_kodu)` among that stock's barcodes matching `@StokAramaMetni`. When the search is by barcode, the row then shows the barcode that actually matched. When the search is by code or name, the same pattern is tested against barcodes, so the joined barcode may be NULL unless one happens to match. I need to check whether the barcode column is shown to users in those modes. Stocks without barcodes still come through, because the join stays a left join.

The search pattern comes from `cmbAramaSekli`. "Tüm Stok Kartları" empties the text. Starts-with, contains and ends-with all turn empty text into wildcards only, but "değerine eşittir" leaves an empty string, and LIKE '' matches only empty values. I switch on `chbTumStokKartlari.Checked ? 0 : cmbAramaSekli.SelectedIndex` so that checking the box always gives `%`, whatever mode is shown. The related forms build the same kind of query and carry the same hard-coded date, barcode join and switch, so they need the same edits and matching comment updates. One of them also still has a fixed `sth_stok_srm_merkezi IN ('')`, which should become the responsibility-centre criterion.

A test should cover a stock with two barcodes and check that each depot and month appears once with unchanged sums. A movement at exactly the start moment should count in the period and not in `Devir`. In a month with purchases and transfers as well as sales and returns, `GirisMiktari` and `CikisMiktari` should count only the returns and sales. Finally, "Tüm Stok Kartları" checked with "değerine eşittir" selected should still list every stock card.